Every test class, including the expenses tests, keeps its own copy of the helper that waits for a form to open and the one that counts rows with a query. The copies have already drifted apart. I want one shared version so all tests wait and count the same way.

Right now ExpensesTests has a private WaitFor(Of T). It polls TestSupport.OpenForms() up to 300 times, pumping in between, and returns the last visible form of type T. If none appears, it throws with the list from TestSupport.Shown. It also has a private Count that wraps TestSupport.Query in CInt. The Medical, DailyLog, Training, Usage, Vehicles and RecordForms test classes carry near-identical copies, and they differ. The Training and RecordForms versions also reject a disposed form. The Usage version adds main.lblStatus.Text to its error.

I'll put one public WaitFor and one Count in the TestSupport module and delete every local copy. If I left a private copy behind, it would shadow the shared one and the drift would come back. The shared WaitFor takes the stricter check and skips a form that is visible but already disposed, which matters when a screen is closed and reopened.

The Usage tests lose the status text in their failure message, since the module has no access to main. I accept that, but it is worth a look. ExpensesTests should call these helpers unqualified, which probably works because TestSupport is a module. Every existing test that opens a screen or counts rows should still pass unchanged. A test should pin down that WaitFor returns the newest visible, undisposed form and that its failure message lists what was shown.